Our end-to-end tests still reach into game objects directly: they call click handlers, run actions through GUtils, and flip reward cards by hand. They should drive the game the way a player does, through real taps on buttons and action slots. This also needs a way to reach the daily reward that appears right after Play, before the digger is ready. Without that, broken wiring between buttons and handlers goes unnoticed.

Right now MiningRun.play() closes the city tutorial, taps the teleport building, taps btnPlay, and then waits up to 300 frames for InGameController.getPlayer() to be non-null and isReadyToPlay(). That wait is a problem for the daily-reward test. After Play, a DailyRewardGUI can come up with Time.timeScale at 0, and the test wants to reach it through the real Play path. If play() itself waits for the digger, that test cannot rely on it. So I move the ready-wait out of play() and into startGame(), just before the tutorial is closed. play() then covers only the world-part building and Play. Existing callers of startGame() behave as before, but any other direct callers of play() still need a look in case they expect a ready player.

For action slots, tests currently call GUtils.executeActionWithId, which skips the slot button entirely. I am adding useAction(position). It waits up to 200 frames until the slot's UIButton and its BoxCollider are both enabled, which covers the cooldown after a previous use. Then it taps "Action"+position. Asserting on that wait gives a clear "the slot is not ready" failure instead of a silent missed tap. Tests should pin down that a second station teleport works from the same slot once its cooldown ends.